When the localized resource culture is something other than invariant, our exception factories fill in InvariantMessage so that logs and support tooling get a language-neutral message next to the localized Message. Today that property still comes back localized, following the thread's UI culture. Support staff then see translated text where they expect the neutral one, and messages can't be matched reliably across installations. InvariantMessage should always hold the neutral-culture text for its ResourceKey, whatever the thread or resource culture is set to, in every exception factory.

Each factory method in this file follows one pattern. It builds the exception with the localized message from the accessor property, then checks whether PelneRexExceptions.SelectionRuleDesigner.Culture is the invariant UI culture. If it is not, it sets ex.InvariantMessage from ResourceManager.GetString with the resource key, and it finishes with AddMetadata. The condition is sound: when Culture is invariant, Message already holds the neutral text, and no separate copy is needed.

The defect is in the lookup. GetString with only a key resolves against CurrentUICulture, not the Culture property the condition just tested and not the invariant culture. A comment in the Converter factories already says so. So whenever the UI culture has a satellite assembly, InvariantMessage receives the same translated text as Message, or the text for whatever CurrentUICulture happens to be. That is not the invariant message at all. The property's name promises something the code does not deliver.

The most direct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. ResourceManager then resolves from the neutral resources and ignores thread state. I considered passing the designer's Culture property instead, but that would only reproduce what Message already contains. Temporarily switching CurrentUICulture around the call is fragile and affects the thread. Adding a separate invariant accessor per key would duplicate every resource entry. The explicit culture argument keeps each call site a one-line change. The key string stays identical, so the convention stated in the comment still holds: ResourceKey and the lookup key move together.

Edge cases: the lookup returns null if a key is missing from the neutral resources. The old code had the same exposure, but it could be masked when a satellite assembly supplied the key. I should confirm that every key used here, from FailedToApplyWaterfallCriterionCountsToRootViewModel through SelectedMenuItemHasNoWarningMessageWithAdditionalHelp, exists in the neutral .resx. The factory with no inner exception needs the same treatment, because its comment notes that the culture check applies there too. The condition itself stays as it is. AddMetadata still runs after InvariantMessage is set, so it sees the corrected value.

This is not local to SelectionRuleDesigner. The Service, ResonanceCommandHandler and Converter exception factories use the identical GetString pattern, and other exception classes probably do as well. All of them need the same argument, or the inconsistency just moves. Whatever produces these factory files probably emits this pattern too, and that still needs a look so the fix survives regeneration. The Converter comment that explains CurrentUICulture resolution becomes misleading once the culture is passed explicitly, so it should be reworded rather than left stale.

A test should set the resource class's Culture and CurrentUICulture to a non-invariant culture that has a translation. It should call a factory and assert that InvariantMessage equals the neutral resource text while Message holds the translated text. A second case should set Culture and CurrentUICulture to different cultures, to show that InvariantMessage no longer follows either. A third should confirm that InvariantMessage stays unset when Culture is invariant. A sweep over all factories should check that InvariantMessage is non-null under a non-invariant culture, which would catch any key missing from the neutral resources.